The UI test helpers locate Mono's own dialogs by matching type names as strings. The same lookup is copied in several places: the file dialog helper, the message box answering helper, and the check for whether the test form is open. Reading a message box's text through reflection is also repeated. Each copy can drift from the others, and new tests would add more. I want one shared way to find a shown form by type name and one shared way to read a message box's text, so the tests stay short and consistent.

Right now WhenFileDialog builds a local Func that scans Application.OpenForms for a visible form whose type name is "DialogForm". The Answer helper in another test file builds the same kind of lambda for "MessageBoxForm". A test also checks for "FrmTest" with its own Any query. The message collector's timer reads the private "msgbox_text" field through reflection, and Answer repeats that read word for word. Nothing is broken. The problem is only duplication, and the reflection detail is the most fragile part to have copied around.

I'll add a non-generic Open(string type) next to the existing generic Open<T>. It keeps the same Visible filter and the same ToList snapshot, matching on GetType().Name, because Mono's internal dialog types can't be named as T. Then I'll put the field read in a public static Text(Form) on the Messages class, which already owns message box handling, and have its timer use it. Answer can call Messages.Text and Open("MessageBoxForm"), and the FrmTest check becomes Open("FrmTest") != null.

One difference: the old FrmTest check used Any without ToList, and Open takes a snapshot first. That shouldn't matter for the result. Behaviour should otherwise be the same, so the existing UI tests are the check: the file dialog flow, answering message boxes with captured text, and opening and closing the test form should all still pass.